When the program replaces the picture in the content control tagged "ImagePlaceHolder1" with a new JPEG, it writes the new bytes over the old image part without clearing it first. If the new image is smaller than the one already there, the old image's trailing bytes remain after the new data. The stored image then does not match the source file and may be corrupted. The image part should end up holding exactly the bytes of the supplied file, whatever their sizes.

The program finds the image part behind the tagged control and opens it with GetStream(FileMode.Open, FileAccess.Write). The comment there says the new bytes go in place over the old content. Open mode places the stream at the start but keeps the existing length, so a shorter image leaves the tail of the old one behind. The current test hides this. It checks only that the first jpeg.Length bytes of the part equal the JPEG, and the panda JPEG is larger than the template's picture, so nothing is left over in that case. The fix is to open the part with FileMode.Create, which truncates it before writing. I also update the comment. Seeking and setting the length by hand would work too, but Create says the intent directly and needs no extra code.

For the test, I pull the lookup of the tagged control's blip-embedded part into a helper that returns its bytes. I capture the template's original picture before the first run. After running, I assert the part equals the panda file exactly, not just a prefix. Then I overwrite the JPEG file with the smaller template picture and run the program again. The part must equal that picture exactly, which fails if any of the panda's bytes remain.